The statistics report choices (report or CSV output, descriptive or analytical report, parametric or non-parametric, decimal places) sit inside the statistics reports area. That makes them awkward to reuse from other tools, such as a toolbox analysis of external CSV data. They should live in a shared place, and the Analysis pane should keep producing the same reports and CSV output.

Right now Analysis_Builder imports PELTALIN.DataCapture.StatisticsReports.ReportOptions. It also spells out StatisticsReports.ReportOptions.OutputType.Report and .CSV, both where it turns the OutputType string into strOutputType and where it decides whether to open AnalysisReportDisplay. I am moving these enums into their own ReportOptions namespace, probably PELTALIN.DataCapture.ReportOptions once the root namespace is applied. Then a control outside StatisticsReports can import them without pulling in the report classes. Keeping the old location and having new callers import StatisticsReports would tie every consumer to the report code, even though these are plain option values.

In this file I change the Imports line and shorten the qualified references to ReportOptions.OutputType. That name should resolve through the root namespace. The behaviour stays the same: "Report" still picks the report display, and anything else picks CSV. Any other file that still refers to StatisticsReports.ReportOptions needs a look, because it will stop compiling once the enums move. A test should confirm that the Report path still opens the analysis display and the CSV path still writes a file, with the same report and analysis type selections as before.